The Aztec decoder's handling of mode changes inside a message has no direct tests. Today it is checked only through whole-symbol decoding of one sample. I want the bit-level reading pinned down: latches and returns between modes, punctuation shifts, binary shifts of raw bytes, and the FLG(0) escape. A regression in any of these would then fail a focused test instead of silently corrupting decoded text.

The existing DecoderTests exercise DecodeMessage only end to end. They build codewords, decode them, and check the output prefix or that a corrupted word throws. That path mixes Reed-Solomon correction with mode handling, so it cannot show which step broke. ReadCodewords is what turns the corrected bits into codes. To reach it I plan a small subclass of AztecDecoder whose helper appends value and bit-count pairs to a BitBuffer. It then calls ReadCodewords(6, bits, 0, false, 1, false, false), which should match how DecodeMessage reads its codewords, starting in upper mode. That still needs a check against the call in DecodeMessage. Subclassing is better than widening the method's visibility just for tests.

The test should cover three cases:
- M/L (29), then B/S (31) with a 5-bit length of 2 and two 0xE9 bytes, then 2. This checks that the bytes come out raw and that reading resumes in mixed mode, so 2 yields control code 1.
- P/S (0), the punctuation code 0 and a 3-bit 0 for FLG(0), then 2. This checks that FNC1 emits nothing and the shift reverts to upper, giving only 'A'.
- M/L, P/L (30), punctuation 6 and 17, U/L (31), then 2, which should give '!', ',' and 'A'.

Comparing the int results as chars needs System.Linq.